A game whose current version equals the server's LowestValidVersion is wrongly hit with the forced-upgrade fatal error and never reaches the title screen. Only a version that is strictly older than the lowest valid version should be blocked. Players already on the minimum supported build should be able to play.

Today ShouldDoForcedUpgrade blocks the game whenever GameVersionComparer.IsCurrentVersionNewer(currentGameVersion, LowestValidVersion) is false. "Not newer" takes in equal, so a client running exactly the lowest valid version gets the fatal error. The intent is that LowestValidVersion is the lowest version still allowed. I mean to flip the question rather than negate it: block when IsCurrentVersionNewer(LowestValidVersion, currentGameVersion) is true, so only a strictly newer minimum blocks. I also want the comment to match. Reusing the same comparer keeps the version-parsing rules unchanged. I'd rather not add a separate equality check, which could disagree with how the comparer treats things like trailing components.

For the test, I'll have the studio server report LowestValidVersion "1.0.0", boot a fresh world, and assert that the title screen, TitleScreenHD, loads. That only tests equality if the build's current version is 1.0.0, which I still need to check. The existing newer-version fatal-error tests should keep passing.